When code calls DoUpload and then waits on the operation's ResetEvent, the wait can return at once, before the upload has even begun. And if the stage upload throws on its worker thread, the exception can take down the whole process, and the event is probably never set again. Callers need a wait after DoUpload to block until the upload ends, whether it succeeds or fails. On failure, the reason should show in the manager's last error.

Today the event starts signalled, and it is reset only inside RunUpload, which runs on the new thread. DoUpload starts that thread and returns. A caller that waits right away can therefore see the event still signalled and go on as if the upload were done. That is a race between the caller and the thread's first lines. The fix is to reset the event in DoUpload before doTh.Start, so it is non-signalled by the time DoUpload returns. I keep the _dentalMgr != null guard, because with no manager nothing runs and the event has to stay signalled. The reset inside the thread then becomes redundant, so I drop it.

The second problem is that UploadOrderItemDocumentsForStage can throw, for example when the folder is missing. An unhandled exception on a non-background thread ends the process, and it also skips the Set and the done callback that come after the call. I wrap only that call in a try/catch and store UtilMethods.GetErrorInfo(ex) in the manager's _lastError, which therefore has to become internal. Set and the callback still run afterwards. The test should check three things: the event is not signalled right after DoUpload, it becomes signalled when a real upload ends, and a missing folder still ends the wait with the error text available through GetLastError.